The workflow list builds a fresh border thickness object for every borderless text entry it adds, and the refresh button does the same on every hover. The same zero and one border values should be shared across the UI instead of recreated each time, so borders stay consistent and needless allocations stop.

In this step control, every server name and every data line added to listWorkflow becomes a read-only, transparent TextBox, and each one gets its own new Thickness(0). The refresh button in the user control allocates new Thickness(1) and new Thickness(0) on every mouse enter and leave. These values never change, so I want one shared definition per value rather than literals scattered around. GlobalVariables already serves as a shared holder, so I'm putting thickness0 and thickness1 there instead of adding static fields to each class, which would duplicate the same constants.

Thickness is a struct, so assigning a shared static field copies the value. No control can change another's border through it, and behaviour stays the same. I also need to look for other new Thickness(0) or Thickness(1) literals in the project. A test, or a quick manual check, should confirm the list items still render with no border and the refresh button still toggles between a border of 1 and a border of 0 on hover.